Profile creation cannot be tested end to end with a newsletter sign-up. The test-built menu scene gives the newsletter subscriber no service address, so step 2's e-mail offer and the sign-up that follows it are never exercised. We want the address to come from the environment when the scene is booted. We also want a test that creates a profile with an e-mail and checks that the list service receives the address along with the name split into first and last parts. Without this, a regression in the subscription path goes unnoticed.

Today the menu scene builder adds a MailChimpSubscriber to the profile manager and never sets its _newsletterAddress. With no address, the subscriber probably cannot reach any service. So in tests the e-mail step never offers a live field, and the sign-up request never goes anywhere we could observe. The simplest way in is to have the scene builder read a NEWSLETTER_ADDRESS environment variable and fall back to an empty string when it is unset. That is less invasive than threading a parameter through BootWith, and existing tests keep running with no address.

The test starts a local list service on a free loopback port. It gets the port by binding a TcpListener to port 0 and releasing it. The variable is set only around BootWith and cleared in a finally block, so other tests don't inherit it. The network answers on real time, not game time, so I need a helper that alternately sleeps and advances the host's frames until a condition holds. Its loop is 100 steps of 50 ms, roughly five seconds. It first clicks the first slot, then waits for the subscriber's LastInternetConnectionTestResult to become true. Only then does it pick a portrait and type a name with stray spaces, " Anna  Maria Smith ".

The test should pin down several things. Step 2 must show "DID YOU KNOW?" with the e-mail input enabled. After accepting the terms, the service's file must contain exactly "anna@example.com\tAnna\tMaria Smith\n". That line shows the name is trimmed, the inner double space is collapsed, the first word becomes the first name, and the rest becomes the last name. It also shows exactly one sign-up arrives. The ListService helper itself still needs to be written alongside this.